The purchase-product validation compares ERPSettingProperty.PurchaseInvoiceViewType against the bare number 2 in three places. Anyone reading it has to already know that 2 means the second purchase invoice view. The same magic numbers for view types and similar settings are spread across the WPF project: the purchase and sales form openers, the purchase invoice validation and report parameters, and the touch sales fast menu. I want those checks to name the layout they mean, so readers understand them and the literal values can't quietly drift apart. Behaviour must stay exactly the same.

Today the validator skips the split-date parsing (TrueDate) and the expiry check whenever PurchaseInvoiceViewType is 2. That happens twice in the main validation method and once in IsCorrectRalvonixAsync. The setting is a byte. The Core.Models.Enums.PurchaseInvoiceViewType enum already exists and appears to carry the matching members. SecondPurchaseInvoiceView is the one that lines up with 2, because the form opener maps 2 to PurchaseInvoicesFormSecond. So I can compare against that member cast to byte, and no new type is needed.

I could change the setting's property type to the enum itself, which would remove the casts. That would ripple into persistence and every other reader of the setting. So I keep the byte and cast the enum member at each comparison instead.

The casts only preserve behaviour if each member's underlying value equals the literal it replaces. Before relying on it I still need to check the enum definition. The member names alone don't tell me the numbers. In particular, the purchase-invoice validator elsewhere pairs 1 with FivetPurchaseInvoiceView, and the opener maps 1 to PurchaseInvoicesFormFivet, so names and numbers don't follow an obvious order. The same value check applies to the SalesInvoiceViewType members used in the sales switch and to FastMenuDisplayType.Separate, which has to be 1. The comments that talk about "view type 2" stay accurate as long as the values hold.

While I'm here, I'll also rename the parsed-date local dt2 to parsedDate in the date-string helper. That is a pure rename.

For testing, I'd pin the enum values with assertions. I'd also run the validator with the setting at 2, where date parsing and expiry are skipped, and at another value, where an expiry equal to today fails. Those results should come out the same before and after.